The main receiver's light-blink sounds currently play as flat 2D audio, so the on/off clicks sound the same wherever the player stands. They should come from the receiver itself and be heard positionally in the world, like other interactable objects. That keeps the blinking light and its sound tied to the same place.

In the blink coroutine of MainReceiver, each on/off step calls Play2D(true) on lightOnAudio or lightOffAudio. The on, off, on, off pattern uses 0.25-second and one-second waits. Play2D is probably a helper that forces the source to non-spatial playback, and that is why the clicks ignore the player's position. I'll switch all four calls to the plain Play() on the audio source. Spatial behaviour then comes from how each source is set up, which is simpler than adding a 3D variant of the helper.

The catch is that Play() respects the source's spatialBlend, so the AudioSource components for lightOnAudio and lightOffAudio need a proper 3D setting and rolloff distances. That probably means changing the prefab or scene, which still needs a look. I should also check whether Play2D is used elsewhere before treating it as dead. To test, trigger the blink and confirm both sounds play at each of the four steps and get quieter as the listener moves away.